The image check that runs from btnCheckImageXplorer_Click should create five measurements and analyse each one. Nothing in the test suite currently checks that all five end up in the index and each gets an "OK" QC result. That gap means a regression there could go unnoticed. Add a test covering it.

The existing test next to this one checks a single measurement. It confirms that Storage.LoadById returns QCResult "OK" and that the index entry's Qc is "OK". The five-measurement path used by the image check is different: CreateAndAnalyze5Measurements is driven by ImageQcBackgroundWorker with progress reporting. No test covers it. The method probably calls ReportProgress, which throws unless WorkerReportsProgress is set. So the test should pass a plain BackgroundWorker with WorkerReportsProgress set to true, mirroring the real caller without spinning up the UI worker. That means adding a using for System.ComponentModel.

As in the sibling test, I'll set up the camera manager with Program.GetCameraManager(true) and create a fresh ApplicationManager. The assertions should pin down two things. First, the index holds exactly ids 1 through 5, sorted so that write order doesn't matter. Second, every stored measurement loaded by id carries QCResult "OK", so none of the five is skipped or left unanalysed.